Beginning a light map pass while texture slot 0 of the device context is empty crashes instead of running. The fallback path for that case, the program chosen when no texture is bound, can never be reached. Beginning a light map with an empty first slot should give a program.

In the light map's begin path, `context.Textures[0]` is read and then hard-cast to `Texture2D` so its `InverseWidth` can be copied into `_parameters.InvWidth`. When the slot is null, reading that property throws. This happens before the next line, where `texture?.ProgramDefines ?? 2ul` is meant to fall back to the no-texture defines. So that fallback is dead code, and the existing comment says as much. The smallest fix is to make the width read null-tolerant: `?.InverseWidth ?? 0f`. An empty slot is then treated like a texture of zero width, and the program lookup proceeds with defines 2 OR'd with `defs`. I'm keeping the cast itself, so a non-`Texture2D` in slot 0 still fails as before. I also need to rewrite the comment so it no longer describes the throw.

The test should set up a GL test platform and a `Game`, clear `Textures[0]` on the immediate context, and assert that `new LightMap(game.RenderSupport).Begin(context, 0)` returns non-null. That pins down that an empty slot now reaches a real program instead of throwing.